The tree-list lookup editor crashes with a NullReferenceException whenever its data source has a null (DBNull) or missing value in the value or display column. With a DataTable source, one null key or null display cell anywhere in the table breaks display-text formatting for the whole control. With a collection of objects, an item whose value member is null breaks the lookup. A null display value should show as an empty string. A null key should simply not match. The editor should keep working on real-world data with gaps, in both places where it resolves display text.

When the editor resolves display text from a DataTable, it scans the rows with Find until one matches and calls ToString() on x.Field<object>(ValueMember). Field<object> returns null for DBNull, so any row with an empty key throws before a match is found, even if a later row would match. After a match it also calls ToString() on r.Field<object>(DisplayMember), which throws when that cell is null. In the object-collection branch, item.getValue<object>(ValueMember).Equals(e.EditValue) throws on the first item whose value member is null. The same logic appears in two handlers, so both need the same fix.

For the DataTable predicate I'll use the null-conditional ?.ToString() and compare the result with == against e.EditValue.ToString(). A null key gives null, which never equals a non-null string, so that row is skipped instead of throwing. The display text becomes ?.ToString() ?? "", so a null display cell shows as an empty string. For the collection branch I'll use the static object.Equals, which handles a null left side, rather than adding an explicit null guard before the instance call. This keeps the strict type-sensitive comparison that the existing comment describes, where an int 5 does not match a long 5. I'm not changing that behaviour here. e.EditValue.ToString() still dereferences EditValue, so whether that path can run with a null EditValue probably still needs checking in the surrounding guards.

Tests should cover a DataTable that has a DBNull key in an earlier row and a matching key in a later row, a matched row whose display cell is DBNull (expect ""), and a list where one item has a null value member ahead of the match. Each should be checked in both handlers.